The rdsTextBox language and input-type options have been renamed, and this warehouse form still sets txtDocNoFrom's Language to the old Farsi value. Every form that uses rdsTextBox needs to compile against the renamed members and keep Persian input for the document-number field.

Right now the warehouse form's designer code sets txtDocNoFrom.Language to rdsTextBox.Languages.Farsi. The rdsTextBox enums are being renamed across the project. Farsi becomes Persian and Any becomes None in Languages, and Normal becomes All in InputType. Any designer file that still uses the old names probably stops building. In this form the only affected line is the Language assignment on txtDocNoFrom, so I switch it to Languages.Persian and leave the anchor, location, name and font setup as they are. I am not adding a compatibility alias for the old name, because every caller in the solution moves to the new members together.

Other forms need the same treatment. These include the report viewer's txtDocNo and txtSubject fields, the filter boxes, and the FieldNameInputLanguage mapping, where "FA" maps to Persian and anything other than FA or EN maps to None. I still need to search the whole project for leftover Farsi, Any and Normal references. The main check is a clean build, and after that a manual check that this field still switches to Persian input on focus.